When the app starts without the API, the countries and operators from an earlier online refresh get lost. They are replaced by the older list that ships with the app. After a restart offline, operators learned online (such as Telsur in Chile) should still show in preferences. Users see stale operator choices today.

Today the loader reads the embedded resources, including the mccmnc.zip archive, deserializes each entry with Pais.DeserializePais or MccMnc.DeserializeMccMnc, and then assigns _paises and _mccMnc unconditionally. If the cache already filled those fields with data from an earlier online refresh, this offline load overwrites the newer lists with the bundled ones. That is how an operator seen while the API was reachable disappears after restarting without it. The smallest fix is to assign only when the field is still null, using ??=. Cached lists then win, and the bundled data stays a fallback. This assumes the cache is read before this method runs. I still need to check that ordering, because if the bundled load runs first, the cache load would overwrite it anyway.

A test should cover both cases. With no API and no cache, the bundled countries and Chilean operators appear. After an online session, restarting offline on the same data directory should still list 730-06: Telsur in preferences.